Each time the hue slider's background strip is set up in the colour section, a fresh sprite is created over the shared hue texture. The sprites pile up because nothing frees them. The strip should keep looking the same without leaking a sprite on every rebuild.

Right now the hue strip texture, s_hueTexture, is built only once, when it is null. It is 256 by 1 and filled with Color.HSVToRGB at saturation 0.85 and value 0.9. The image's sprite, though, comes from a new Sprite.Create call every time this branch runs. Sprites are Unity objects, and these are probably not destroyed anywhere, so reopening or rebuilding the colour UI keeps adding orphaned sprites that all point at the same texture. The fix is to give the sprite the same treatment as the texture: a static s_hueSprite, created on first use with the same rect and a centre pivot, then assigned to image.sprite.

I could destroy the old sprite before making a new one, but that would take hold of every image that still uses it, and sharing one sprite is simpler. The null check uses Unity's overloaded null, so if the sprite is ever destroyed it gets rebuilt. A similar colour section elsewhere has the same pattern and gets the same treatment. A test could open the section twice and check that both hue images share one sprite instance.